Each scene-setup file in the partial Scenes class defines its own private helper for creating a blank, named placeholder texture: WidgetsTexture, ArenaTexture, MenusTexture, BattleTexture, StoreTex, and probably others. These helpers are near-identical copies. There should be one shared way to make such placeholders, so they behave the same everywhere and new scenes don't add yet another copy.

In this file, WidgetsTexture creates a Texture2D of the given width and height and sets its name. That is all it does. ArenaTexture and BattleTexture do the same with a fixed 64 by 64 size. MenusTexture takes the size as parameters, like WidgetsTexture does. They all live in the same partial class Scenes, so one static helper can replace them all. I'll put it next to Make in the shared part of the class. It takes width and height parameters that default to 64, so calls that pass only a name still get a 64 by 64 texture, as before.

Here the four scroll-point textures keep their 16-wide sizes (8 or 16 high), so their dimensions and names don't change. I then delete the local WidgetsTexture. Every other scene file that calls its own helper has to switch over in the same way. That includes BattleTextures, which keeps its name_index naming. I still need to check the scene files not covered here for leftover copies. A test should confirm that each scene still builds its placeholders with the same names and sizes.